CastingCirclePool carries two extra Spawn overloads that exist only to accept Blizzard's and EarthArcher's private names for the circle settings. They make the pool's API confusing and easy to misuse. Callers should use the one canonical set of parameter names, and the aliases should go away.

Today Blizzard calls Spawn with community, perimFillRadius, durationOverride and color. These resolve to an overload that forwards them as overrideColor, the radius slot, the area resize speed and the colour. EarthArcher uses behaviorAfterEffectEnd, drawCinematic, effectDuration, cinematicDuration and overrideTrailColor. Its overload's own doc comment maps these to overrideColor, overridePosition, lifeTime, the radius and the colour. Neither set of names says what the argument does, and anyone reading either call site must cross-reference the wrapper. I am renaming the named arguments at both call sites to the main overload's names: overrideColor, scaleX, areaResizeSpeed, enemyColor, overridePosition and lifeTime. Then I am deleting both wrappers rather than keeping them marked obsolete, since nothing else should depend on these names.

The risk is a silent change in argument mapping. Blizzard's wrapper hard-coded followParent false, a null parent, overridePosition false and lifeTime 0. After the rename those come from the main overload's defaults, so I still need to check they match. A test should spawn both circles and confirm the radius, colour and timing are unchanged. Any other callers of the removed overloads still need a look.